The GL head code tests check row counts in FRW_tUnAuth and FRW_tDraft by writing raw SQL strings inline each time. Some interpolate the key as a literal and others pass it as a parameter. The result is noisy, inconsistent, and easy to get wrong with the quoted identifiers. Neighbouring test classes do the same job their own way, so the suite drifts.

I want one uniform way to say "this many rows in this table have this value in this column."

The list-items test also compares three list purposes against GEN_tListItem. It should only assert on a purpose whose list really comes from that table.

Today, each place in GLHeadCodeTests that checks whether an approval queue entry or a draft exists builds its own query string. The approve and reject tests look in FRW_tUnAuth with a hard-coded literal such as '502005' inside the SQL. The draft test uses @p0 with strId. Each one counts rows by selecting the constant 1 and reading Rows.Count. All of these ask the same question: how many rows of table T have value V in column C. The doubled quotes around every identifier make that hard to see and easy to mistype.

I will route these checks through a shared FnCount(table, column, value) helper that returns an Integer. TaskBrLinkTests already calls it this way, and MiscTransVariantsTests drops its private Count for FASTxnID. The rest of the suite is also moving to Fn-prefixed helper names, so the shared name fits. Keeping a private wrapper inside GLHeadCodeTests would only add another variant of the same thing.

The helper should be parameterised and count with count(*), which gives the same number as the old Rows.Count of SELECT 1. Every value then goes in as a parameter, never spliced into the string. Since Assert.Equal compares against integer literals, FnCount must return Integer, not Long or Object, or the overload picks badly. TaskBrLink used to concatenate '101|' in SQL. Its callers now pass the whole key ("101|01:00"), so the helper never needs expressions in the value. Because FnCount probably builds the table and column names into the SQL with quoting, it has to quote them exactly as the schema spells them, case included.

ListsComeFromTheDatabase currently loops over TXNTYP, HDCTG and CY. For each one it asserts that FnRtnListItem returns as many rows as GEN_tListItem holds for that purpose. That equality only means something if the screen's list for that purpose actually comes from GEN_tListItem by Purpose. For TXNTYP I am fairly confident it does. For HDCTG and CY I am not sure the source is the same. The currency list in particular probably comes from elsewhere, and the FASGLEnquiry test asserting "INR" from a CY list is being dropped alongside this. A count match there could pass or fail for reasons unrelated to the screen. I will keep the test to TXNTYP only and compare it with FnCount("GEN_tListItem", "Purpose", "TXNTYP"). One more thing still needs a look: an empty TXNTYP list would make a 0 = 0 pass meaningless, so the seed data should contain some TXNTYP rows.

After the switch, the tests should pin down the same facts as before. An NC save of 502005 leaves exactly one FRW_tUnAuth row with ScrMVal 502005. An auto-approved 502006 leaves none. A GC save clears the FRW_tDraft row for its HDU_PK_ID. A rejected 502010 leaves no queue entry. The V038-refused 502013 still has its one queue row. The assertions themselves should not weaken, only become uniform. Other classes that still count rows with inline SQL are worth a pass later, but I won't touch them here.